On .NET, decompressing documents with a configured code page such as 858 fails, because that code page is not available. The configured DecompressCodePage must work as soon as the app starts, so documents with non-Unicode names decompress correctly instead of failing or producing garbled names.

The constructor passes _appSettings.DecompressCodePage to DocumentInProgress.DecompressCodePage right away. The existing comment says this has to happen there because InitializeAndStartUp runs only after the user settings are read. On .NET, legacy code pages such as 858 can be looked up only after CodePagesEncodingProvider is registered. Without that, any Encoding.GetEncoding call on the configured page probably throws or fails. I register the provider in this constructor, just before the setting is handed over, so that no decompression can run before it. Registering again is harmless, so the chosen location is not critical as long as it runs early. Moving it into startup code elsewhere is probably cleaner, but this keeps the fix next to the place the value is used.

Separately, this file no longer needs its using of the FwColCopyService namespace, so I drop that import. A test should pin down that after the model is constructed, Encoding.GetEncoding(858) resolves and a decompression with that page keeps non-ASCII file names intact.